Two item queries return wrong data. The item listing shows HSN codes that belong to other items, because the code it displays has nothing to do with the HSN actually assigned to the item. Loading items with the "P" flag fails outright, because the SQL refers to a table alias that is never defined. Each item should show the HSN code it is linked to, and the "P" item list should load with its MRP, group name and unit.

In the listing query, the derived table over g_hsn_master is left-joined on A.IM_ItemId = H.HM_Id. That matches the item's own id against the HSN master's id, so HSNCode is whatever HSN row happens to share that number, or null. The item row carries its own HSN reference in IM_HSNId, so the join should use A.IM_HSNId. It stays a left join, so items with no HSN assigned still come back with a null HSNCode instead of dropping out.

In the Flag == "P" branch, the select reads I.* and ifnull(A.IM_Remark1,0), and the WHERE clause uses I.IM_GrpNo and I.IM_UnitId. But the filtered items subquery is aliased A, and nothing is named I, so the statement cannot run. I'll rename that subquery to I and point the MRP expression at I.IM_Remark1, so every reference goes through one alias. MRP still falls back to 0 when the remark is null.

I'm also wrapping the whole branch in an outer "select * from (". That way the clauses built after this branch, probably filters or ordering on MRP, GroupName or UnitName, can refer to those computed columns by name. The opening parenthesis has to be closed with a derived-table alias wherever this string is finished further down the method. I need to check that code and make sure it does so for the P path only, without affecting the else branch.

A test should confirm that an item linked to an HSN shows that HSN's code and that an item without one shows null. It should also confirm that the "P" query runs and returns MRP, GroupName and UnitName for each product.